The instruction-parsing class is hard to read because several locals have names that hide what they hold: a temporary for the parsed block type, the input and output variable element collections and their loop variables, the flag that records whether a Y0 output was seen, the looked-up parameter data type, and the access-criteria object built while checking variable access. Some are misspelled or meaningless. Please give them names that say what they are, so the parsing and access-check logic can be followed and reviewed. Behaviour, including parsing results and messages, must not change.

The constructor parses an instruction element. It reads the type name and tries to parse it case-insensitively into the Type enum, falling back to Type.CUSTOMFB, using a local called type_temp before assigning the field type. It then walks the input variables through a query named easysLowLevel with a loop variable easyLowLevel, and the output variables through easysLowLevelOut and easyLowLevelOut. A flag named contensOut records whether an output whose formal parameter matches "Y0" case-insensitively was found, and if not, an unconnected ConnectionOut is stored under "Y0". Further down, the data-type lookup uses toT_temp as its out variable, and the access check wraps the access string in a local called access2.

None of these names describe the value. "easysLowLevel" says nothing about XML variable elements, "contensOut" reads like a misspelling of "contains out" when it really means "a Y0 output exists", and "access2" and "toT_temp" only hint that something else shares a similar name. That slows down anyone reviewing the fairly subtle rules spelled out in the comments, such as which conditions abort the constructor.

I'm keeping this a pure rename with no restructuring. The candidates are parsedType, inputVarEls with inputVarEl, outputVarEls with outputVarEl, hasY0, dataType and criteria. Each states what the value is in the terms the surrounding comments already use. I considered folding the enum temporary straight into the field, or inlining the out variable in the TryGetValue call, but either would alter code shape beyond naming and mix a refactor into what should be a mechanical change. Keeping statements identical means reviewing comes down to checking that each old name maps one-to-one to a new one.

The risks are shadowing and missed occurrences. The new names must not collide with a field, parameter or other local in the same scope. dataType in the lookup method and criteria in the access method still need a look for an existing member or parameter of that name, since a silent shadow would compile but change what is read. parsedType sits next to the field type, which it must not replace. Every use of the inner loop variable has to move together, including the one inside the nested connectionPointIn query, or the build breaks. I leave debug_msg2 and formalParameter alone to keep the scope tight.

Nothing outside these methods should need to change. These are locals, so no callers, public members or XML names are affected. The comments stay as they are because they already describe behaviour rather than naming the variables.

For tests, the existing suite should pass untouched, since behaviour is meant to be identical. The points worth pinning are the ones the renamed variables carry. An unknown type name, matched case-insensitively, should yield CUSTOMFB. An outputVariables element without a Y0 entry should still produce an unconnected Y0. A lowercase "y0" output should count as Y0, so no default is added. An unknown parameter in the data-type lookup should return DataType.UNKNOWN. An invalid access string should log its message and still return true.